Showing dialogs has three problems. When a dialog opened with CloseOthers replaces others that refuse to close, such as the preloader, those survivors drop out of the chain: closing the new dialog does not bring the preloader back to the front. When a dialog has no prefab, showing it throws instead of returning null, and it can leave Current empty. Queued dialogs also lose the caller's canCloseOnReload and showBlocker settings. The dialog stack needs to stay consistent in all three cases.

CreateDialogSync sets dialog.CloseHandler straight after the factory call. If the factory returns null, that line throws. Even without the throw, ShowDialogSync would assign Current = dialog with a null dialog and lose the front of the stack. I want CreateDialogSync to return null when there is nothing to build, and ShowDialogSync to return null before it touches Current. The AddFront and CloseOthers branches then need a dialog != null check before they link anything to Current. In the CloseOthers branch, CloseAll runs after the new dialog is created, and Current is assigned only afterwards. The new dialog never gets a Next, so whatever CloseAll leaves open is lost from the chain. Setting dialog.Next = Current after CloseAll points it at the survivor. I prefer this to special-casing the preloader inside CloseAll because it works for any dialog that refuses to close. I still need to check how CloseAll updates Current. The queued branch hard-codes true for canCloseOnReload and drops showBlocker, so the closure should pass the caller's values through.

A test should start with the preloader up, then show a dialog with CloseOthers. It should assert that the new dialog's Next is the preloader. Showing a dialog with no prefab should return null and leave Current unchanged. Closing the new dialog should bring Current back to the preloader.